The snapshot-switching method in the audio mix controller takes its snapshot parameter under the name `name`, which reads like a string and clashes with `.name` on the same line. Rename it so the intent is clear when reading logs and the weight calculation. Behaviour must stay exactly the same.

SetSnapshot takes an AudioMixerSnapshot but calls the parameter `name`. The log line then reads `name.name`, and the weight lambda compares `x==name`, which looks like it is comparing a snapshot against a string even though it compares references. I want to rename the parameter to `snapshot` in the signature, the log call and the Select lambda. Nothing else changes. TransitionToSnapshots still gets every entry in Snapshots, with weight 1 for the matching one and 0 for the rest, over TransitionTime. If the snapshot is missing from the list, all weights stay zero, as the existing comment says. I am not changing that.

Positional callers are unaffected by the rename. Any C# call that passes the argument by name (`name:`) will break and needs a check. UnityEvent bindings in the inspector probably bind by method and type rather than by parameter name, so they should keep working, but that is worth confirming. The same tidy-up applies to Flash's unclear `p`, which becomes `isOn`.

No new test is needed beyond confirming the project compiles and a snapshot transition still fires and logs its name.